When the collection of loads or the collection of supports contains a null entry, gathering the load case names fails with a null reference exception. Null entries should be skipped so the remaining load case names are still collected and the model stays usable.

The load case name collection runs in two passes. The first walks `_loads` through a `Where` filter that drops the builder option types (`BuilderLoadCaseCombination`, `BuilderLoadCaseOptions`, `BuilderLoadCaseProperties`) and loads whose `LcName` is null. The second walks `_supports` and adds any non-null `LcName` to `lcNamesFromLoads`. A null element of either list has no guard. In the second loop, `_sup.LcName` dereferences it directly. In the first, the `is` checks are false for null, so the negation lets it through and `load.LcName` then throws. How nulls get into these lists probably needs a look elsewhere, but tolerating them here is cheap and in keeping with how null names are already skipped.

The smallest fix is a null check on each element, placed before any member access: `load != null` at the front of the lambda, and `_sup != null` in the `if`. Both rely on `&&` short-circuiting. An empty-string `LcName` must still become a load case. Tests should cover a null load, a null support, and a mix of the two with valid entries, and confirm the valid names are still collected.